Callers that only want a chemical container's state recomputed currently have to pass a time step to `LabRongQi.UpdateChemContainer`, even when no time passes. A refresh-only call should work without that argument, behaving as a zero step. Existing calls that pass a step should keep working.

`UpdateChemContainer(ChemContainer, float fStepTime)` is a static method, marked NoInlining, that recomputes a container's masses and volumes. It also advances anything that depends on elapsed time, which is why it takes `fStepTime`. Newly constructed chem objects now carry their own `ChemContainer` and `LabRongQi`. That probably means more places want to refresh a container immediately, for example after adding a reagent or loading a file, without advancing the simulation clock. Those callers would all have to write a literal 0. The simplest fix is to give `fStepTime` a default of 0f. Adding an overload would also work, but an overload is a second entry point that could drift from the first.

Existing call sites that pass an explicit step compile and behave exactly as before. The default value is baked in at the call site, so any separately compiled callers keep working without rebuilding. That still needs checking. I also need to confirm that a zero step really is a no-op for every time-based term inside the body. A test should call the method with the argument omitted and check that the result matches an explicit call with 0f. It should also check that no reaction progress is made.